When the player loses their last half heart, nothing happens: `gameOver` is empty, so enemies keep moving and the world keeps running with the player dead. The game should stop once all hearts are empty. The world should stay frozen so the player cannot keep acting and the enemies cannot keep attacking. This matters because without it a lost run never actually ends.

Today `GameManager.gameOver` has an empty body. When `Halves()` reaches zero, the hearts show "empty,empty,empty" but the simulation carries on. The simplest way to freeze everything that is driven by scaled time is to set `Time.timeScale` to 0 in `gameOver`. Enemy movement, timers and probably the icon and bullet logic all advance through scaled delta time, so they stop. The alternative is to disable each enemy and the player one by one. That touches many components and is easy to get incomplete.

`Time.timeScale` is global static state, so it leaks between tests. The hearts test has to restore it to 1 in a `finally` block. I will extend that test and rename it to `HeartsFollowEveryHitUntilTheGameIsOver`. After the hearts sequence ends, it takes the first `AIMelee`, plays "3 W" twice, and asserts two things. The enemy's position does not change. The `Play` output is identical apart from its first token, which probably is a clock or frame value that still advances.

The freeze also affects other tests that run long enough for the player to die. In the icon test, the final "5" step probably lets enemies finish the player before the icon hides, which would freeze the game. So I will make that step "5 D" to move the player away. I should check whether any other long-running tests now end in a frozen state.